The test classes each keep their own private copies of the same request helpers: a Basic-authenticated call with a fresh DateTimeLocalTrxn, a merchant/terminal call, the invoice-cloud setup, and the merchant reference lookup. These copies drift apart. The helpers should be shared so the test classes use one definition.

In the push order, notification and ticket tests, a private Call turns the body into a JObject, stamps DateTimeLocalTrxn, and posts it with the merchant's Basic header. A private MerchantRefId reads the merchant's MerchantRefId by MerchantId. The invoice and order tests also define a Call of their own, which additionally puts MerchantId and TerminalId into the body. So one name means two different things depending on the class. InvoicePaymentTests keeps its own Cloud as well.

I am moving these helpers into the shared test base as public statics. Call keeps its meaning here, and the terminal variant gets its own name, TerminalCall, which builds on Call. Keeping one overloaded Call would be ambiguous, because both versions take a string, a merchant and an object. With the helpers shared, this class simply drops its private copies, and the bodies of PushOrder and the other callers stay as they are. The behaviour does not change, so the existing assertions still cover it, for example the OrderId that PushOrder returns.